The report expression nodes use two naming schemes. In some nodes, the members that give a value as a type and the shared helpers that convert a raw value share the same names, and the two kinds are easy to confuse. The boolean-valued node converts its result to date, decimal, double and integer through helpers named like its own instance members. These should line up with the single scheme the data-value and string nodes follow. Each node type should convert values the same way, and the boolean node should still produce the same conversions of its boolean result.

In this boolean node, each override of GetDateTime, GetDecimal, GetDouble and GetInt32 evaluates GetBoolean, with or without a DataValueCursor. It then passes the bool to a static helper on Expression that has the same name as the override, for example Expression.GetDateTime(bool). The Expression base is now settling on one scheme: abstract instance Get* members that every node overrides, and static As* helpers that take an object and convert it. Under that scheme the static Get* helpers this class calls probably no longer exist, and the name overlap was confusing anyway. So each call should go to the matching As* helper. The override names stay as they are. The comment about cursor versus context-only overloads also stays.

I could instead keep static Get* overloads that take a bool. Every node type would then carry its own conversion rules, though, and the point is that AsDecimal, AsDouble and the rest convert a value the same way whatever node produced it. StringExpression and DataValueBase already route through the As* helpers, so this class should too. The other expression classes that still call the old static names probably need the same treatment, and I still need to check which ones do.

The edge cases come from passing a boxed bool into object-typed helpers. A bool is neither empty, a DateTime nor a string. AsDecimal therefore falls through to Convert.ToDecimal with the invariant culture, so true gives one and false gives zero. AsDateTime treats the value as a number and goes through FromOADate of AsDouble. The result is therefore an OLE automation date near the 1899 epoch, not an error. I want tests to pin down decimal, double and int results for both true and false, the date result for both, and that the cursor overloads behave like the context-only overloads.